Several names in the editor code say nothing about their purpose. In this file, the sensor-picker menu handler carries a stray "1" suffix, and the row-painting code keeps the displayed element text in a variable called "tggg". Related forms have handlers named CM_, C_, S_ and K_, a minute string called m5, and a helper called do4all. These names make the code hard to read and review. They should be renamed to say what each one does, with no change in behaviour.

In this file, selectSensorToEdit_ItemClicked1 is the ItemClicked handler for the context menu listing library sensors. It copies the clicked item's text into editBox_sensorName and calls ReadAndShowSensorFile. The "1" suffix looks like a leftover from handler generation and suggests a second variant that I don't expect to exist. I'll check for any other selectSensorToEdit_ItemClicked before renaming so the new name doesn't clash. In the row paint routine, tggg holds the text returned by GetItemTextAndColor. When PROJECT.GetElementNameText_briefORcomment gives something different, the code appends ":" and that value. It appends "..." when the next row is hidden and the current item's level is lower than the next item's. It measures the string before that step and draws it after. Calling it itemText describes it exactly.

This is a pure rename. Both names are private, so callers are limited to this class, plus reflection-based tests that call handlers by string name. That string lookup is the real risk: the compiler won't catch a stale name. So I need to search the test project for "selectSensorToEdit_ItemClicked1" as a literal string and update any hit. I'm renaming in place and not restructuring the handlers, to keep the work mechanical and easy to review.

The companion renames in other forms get the same treatment. CM_ItemClicked becomes elementKindFilter_ItemClicked. C_DropDownItemClicked becomes pageColor_DropDownItemClicked. S_ handlers get names after selectDigits and selectSound, and the K_ handler becomes soundSample_MouseEnter. m5 becomes mm, and do4all becomes DoForAllSelectedItems. Each reflection string in the tests has to change with them. Existing tests should keep passing unchanged apart from those strings, which shows behaviour is preserved. Any leftover old name would make the reflection lookup fail at run time.